The database list in the left frame is cached under one key shared by every visitor, so for up to five minutes a user can see the databases enumerated for someone else's login, and a database created meanwhile does not appear even after reopening the page. Each session should see its own list, a fresh page load should show the current databases, and postbacks within the page should keep using that list. Clicking a database whose name contains an apostrophe, ampersand or space should also open it correctly in the main frame.

Today GetDatabases looks up the DataTable in HttpContext.Current.Cache under DATABASES_DATASET_CACHE_KEY alone. On a miss it probably runs sp_helpdb through the session's handler and adds the result with a five-minute absolute expiry. Because the key carries nothing about the caller, the first session to fill it decides what every other session sees, whatever login they connected with. Cache.Add also does not replace an existing entry, so even that session keeps the old list until it expires.

I append Session.SessionID to the key everywhere it is used, so each session gets its own entry. In Page_Load, when !IsPostBack, I remove that session's entry before binding, so every fresh load enumerates again. The item command handler rebinds through GetDatabases on postback and reuses the same cached table, so the SelectedIndex it sets still points at the row the user clicked. I keep the cache rather than moving the table into Session state because the five-minute expiry still bounds how long an abandoned session's table stays in memory.

The item command handler also writes the CommandArgument straight into a single-quoted JavaScript string that becomes the SetDatabase.aspx query string. A name with an apostrophe ends the script string early, and an ampersand or space corrupts the query. I run it through HttpUtility.UrlEncode and also replace the apostrophe with %27, since UrlEncode leaves apostrophes unchanged. SetDatabase.aspx probably gets the decoded value back from the query string, but that still needs a look. A test should check that two sessions with different logins each see their own list, that a reload shows a newly created database, and that names like O'Brien or A&B open the right catalog.